Whether resources exist is a separate global flag that code, including tests, sets by hand, so it can disagree with whether an incident is actually running. It should always follow whether an incident is in progress, and the crash report test should get there by starting a real incident.

Right now Globals.ResourcesExist is a writable shared Boolean that defaults to False. The crash report test forces it to True before running mydebug.m and resets it to False in the Finally block. Nothing ties the flag to actual incident state, so it can drift. Resources only make sense while an incident runs, so I'm making ResourcesExist a read-only property that returns SearchInProgress. That gives one source of truth and no setter left to forget.

The cost is that every assignment to ResourcesExist stops compiling. I still need to look for other writers in the project and either delete them or make sure SearchInProgress is set at those points. In this test I'll replace Ui.Start() with Ui.NewIncident() followed by Ui.OpenDemo(), which should probably leave a search in progress. The test has to confirm the crash report is shown, written and zipped with the incident folder under that real state, while FolderSaveName is still saved and restored.